The end-to-end test of the couch scene checks that Slot 2 loads and that the couch is entered and accepted. It never checks that the plan's window pane in his flat's wall is found as the set goes dark. The Shark Man leaves by that window, so if the beat stops being reached, the story loses his exit with no test catching it. The test should require that beat.

The third run of the test drives the game with the saved data up to frame 1300, pressing Q every 50 frames from 400 to 1300. It then asserts on several log lines in order: the save loads Slot 2, the couch scene is entered, the couch is accepted, and the story moves from step 20 to 21. Between loading and entering the couch there should be a beat where the set goes dark and the window is found. That pane in his flat's wall is the one from the plan, and the Shark Man leaves through it. Right now nothing checks that this beat happens, so a regression that skips the window would still pass.

I'll add one Assert.Contains for the fragment "the set dark, the window found", placed after the Slot 2 load check. I match on a substring rather than the full log line, in case the prefix or wording around it changes. I'll add a short comment tying the pane to the Shark Man's exit so the reason for the check is clear. Assert.Contains doesn't check order, so this catches the beat going missing, not it being logged out of sequence. The exact text the game emits still needs a look so the fragment actually matches.